ClearContext on the smart-setup class resets context tags, parameters and contrast types, but context name tokens survive. Once the object is reused after Seal, name tokens from an earlier context leak into the next one. Clearing the context should reset name tokens too.

Today ClearContext empties ContextTags, ContextBeforeParameters and ContextAfterParameters and sets ContextContrastTypes back to ContrastTypes.Unknown. Its doc comment says outright that context name tokens are not reset. Because Add and Remove write to the context store after Seal, and Has and Clone read that store while sealed, any name token added in one context stays visible after ClearContext. That is the leak. The fix belongs in ClearContext itself. Asking callers to clear tokens separately would leave the method's promise incomplete, so I am calling ContextNameTokens.Clear() alongside the other clears.

Main name tokens must stay untouched, just like main tags and parameters. I am also updating the method's summary and the file header so both list name tokens among the things reset. A test should seal the object, add a context name token, call ClearContext, and check that Has no longer reports the token and Clone no longer carries it. The same test should check that a token added to main before sealing is still present afterwards.